The arcade controller reads badly where it handles arrow hits. Several methods use a local variable called `target` for a transform under the current arrow, while the class also has a `target` field for the real target. In the method that places the hit marker on the UI, the field can only be reached as `this.target`, and a comment calls the wrong object "the hit point". Please give these variables names that say which part of the arrow they are and fix the comments to match. Gameplay, pop-up positions and the hit marker must behave exactly as they do now.

Right now, when an arrow hits or misses, ControllerArcade takes the grandchild of `shooter.currentArrow`, the first child's first child, and keeps it in a local `Transform target`. Every score pop-up is placed from that transform: the target score pop-up above it, the combo score pop-up below it, the arrow refund pop-up beside it, and the "-1" pop-up on a miss. None of these uses the real target. They only use a point on the arrow, yet the variable name suggests the target board.

The hit-marker method is worse. It already keeps that grandchild in a local `GameObject hitPoint`, and it then stores the grandchild's own child in a local `GameObject target`. That local hides the class field, so the line that re-parents it has to write `this.target.transform`. The comment there says "the hit point" is re-parented, but the object that actually moves is the child of `hitPoint`. A reader can easily think the field and the local are the same thing, or that the hit point itself moves. The code runs correctly, so the only problem is how it reads, and that matters because this is the kind of code someone will adjust later to tune the marker mapping.

The local `hitPoint` already names the grandchild in the marker method, so I am using the same name for the grandchild in the hit and miss methods. One name then means one object across the class. For the deeper child in the marker method I am choosing `arrowTip`. With the shadowing gone, the re-parent line can name the field as just `target.transform`. I am rewriting the comments to say the arrow tip is re-parented and then restored. The comment with the worked example, where local z 0.2 and x -0.1 give a UI position of (10, -5), stays as it is because the math does not change.

I also thought about pulling the repeated `GetChild(0).transform.GetChild(0)` lookup into a helper, since it appears in three places and the comment already warns that the prefab must keep that hierarchy. That would be a real change in structure, though, and the request is only about naming. A helper can come later as its own change. Keeping this to renames means the compiled behaviour is identical, which makes it easy to review.

The main risk is binding to the wrong name. Every read of the old local has to move to the new name, or a leftover `target.position` in the hit or miss method would now bind to the field and place pop-ups at the target board. That would compile without any error, so I need to check each use carefully. I should also check that ControllerArcade has no field named `hitPoint` or `arrowTip` that the new locals would hide. The `hitPointUI` field is a different name, so it is not affected. In ControllerTimeAttack, `HitSectorSprite` uses a local called `alpha` to hold a whole `Color`. I am renaming it to `color` in the same spirit, and that does not change behaviour either.

There is not much to unit test here. What a check should pin down is that the pop-ups still appear at the arrow position with the same offsets. Those offsets are +1.5 in y for the score, -2 in y for the combo, -(-0.5) in x for the refund, and +0.5 in y for the miss. The hit marker should still land at target-local z times 50 and x times 50. After the measurement, the arrow tip should again be a child of the hit point. A quick play session that hits at a few different spots on the target should confirm all of this.